The results screen misbehaves when the application runs under Mono on Linux. Company icons do not load, and opening a selected document does nothing except show the "Kan dit bestand niet openen" error. Editing a document from the results also leaves the company field empty instead of showing the stored company. Documents added through the add form are stored under a folder named after the source file, not the document name, so later lookups miss them. Icons, opening documents and editing should work the same on Linux as on Windows.

Today the icon loop reads each company JSON from Application.StartupPath + "\Bedrijven\". It then passes the stored Icoon path straight to Image.FromFile, and that path is written with backslashes. On a case-sensitive filesystem the capitalised folder probably does not match the folder on disk. A backslash-separated icon path is not a valid path on Unix either. I will use the lowercase folder name and replace '\' in Icoon with IO.Path.DirectorySeparatorChar before loading. The key from the text before the first dot stays as it is.

To open a document, the code calls Process.Start on the raw text of subitem 6. Under Mono that does not hand the file to a viewer. I will resolve the text with IO.Path.GetFullPath. When Environment.OSVersion.Platform is Unix and the file exists, I will start xdg-open with the quoted path so spaces survive. Otherwise I will keep Process.Start on the path. If the file is missing on Unix, control goes to the plain Process.Start branch. Any failure, including GetFullPath rejecting odd text, still lands in the existing Catch and its message box. In the edit path, documentToevoegen.ComboBoxEx2.SelectedText only replaces the selected portion of the edit text, so the company never properly shows. Setting .Text fills the whole field.

The other side lives in documentToevoegen. It builds the target folder from Path.GetFileNameWithoutExtension(quarantaine), so "a.pdf" named "x" lands in ...\a\x.pdf. I want folder and file both named after TextBoxX2, consistent across the exists check, Locatie, the JSON write, CreateDirectory and File.Copy. Tests should cover these cases:
- an icon loads from the lowercase folder on Linux;
- selecting a row opens the PDF via xdg-open;
- editing prefills the company;
- a newly added document ends up at ...\<user>\x\x.pdf and reloads in the results list.